When a device row is opened from the devices table and edited, pressing OK should save the change. Today the editor opens as if for the edit command, but a changed device title is probably not written to the server, and OK may act as if nothing was edited. Pages whose items are not loaded yet should also not cause errors when the dialog checks for changes. What I want is that the editor shows the device's current values, and that OK after an edit saves the new values to the server so they persist. This is a core editing workflow, and it needs a test that covers it.

In the bindings base class, `GetHasChanges` only asks the field trackers (`_trackers.Any(x => x.HasChanges)`). `IsChanged` is wider: it also covers the tracked properties, the registered `_isChangedDelegates` and the `SubModels`. It reaches the trackers by calling `GetHasChanges`. The dialogs' OK and Apply ask `GetHasChanges`. So an edit that lives in a sub-model or a page, such as the title in the device editor's `DeviceDetailViewModel`, is probably invisible to them. OK then sees no changes and does not save.

I could switch every dialog's OK and Apply over to `IsChanged`. That touches many call sites, and later dialogs could repeat the mistake. Instead I'll make `GetHasChanges` return `IsChanged`, and have `IsChanged` read the trackers directly. Otherwise the two would call each other forever. Subclasses that call `GetHasChanges` then get the full answer automatically.

Counting pages and sub-models has a side effect. A page that was never opened has no saved list until its `Load`, and its change check compares lists with the `Compare` extension. `Compare` calls `old.ToDictionary`, which fails on a null list. I'll treat a null old list as empty, so a page that was never loaded counts as all-added or unchanged rather than failing. I still need to check whether an unloaded page with items in `new` is then seen as changed, and whether that is acceptable for OK.

The test goes through the same path as the table's edit command. It focuses the "Entrance camera" row and calls `Utils.EditCSObject` on its `CsObject`. It hooks `DialogUtils.DialogShowing` to find the `DeviceView`, and on `Shown` it records the title, sets it to "Entrance camera 2" and runs `OkCommand`. A 15-second timer runs `CancelCommand` so a hang cannot block the suite. Exceptions raised inside the editor are captured and rethrown after the dialog closes. The handler is removed in a `finally`. The test then checks three things: the editor showed the original title, `result.IsApplied` is true, and a fresh `ObjectRequestEx` for devices returns the new title for that Id. That last check proves the save reached the server and is not only in memory.